Two storefront behaviours have no end-to-end check. First, the "recently browsed" list does not reliably work: after a shopper opens one product and then another, the earlier product should show up as a link on the second page, and the earlier product's view count should go up by one. Second, when a rechargeable-card order is finished, the buyer should receive exactly one card for each unit shipped, with those cards leaving stock. I want both fixed where broken, and covered by tests that drive a real installed shop, so they cannot quietly break again.

Today the browsed-products history is kept in a cookie. The helper that records a visit sets the cookie to expire in 60 days and puts the output of Serializer.ConvertToString(productIdList) straight into Cookie.Value. Whatever that serializer produces probably contains characters that do not survive as a raw cookie value. When the next request reads the cookie back, the list is likely cut short or unreadable, so the earlier product never appears among the browsed products. The fix I want is small: URL-encode the serialized string through HiContext.Current.Context.Server.UrlEncode before assigning it. The reading side still needs a look, to confirm it decodes the value (ASP.NET may do this already) and that old unencoded cookies on existing browsers do not throw.

I prefer encoding at the single write point over changing the serializer's format. Other callers may depend on that format, and encoding touches only the cookie transport.

The browsed-products list is rendered by a control in Lanvoza.Business.Controls. Its constructor sets repeatRows to 3, maxNum to 6 and then does this.ID = TagID. If the class overrides ID, assigning through this goes through that override instead of setting the underlying control ID. Whether that produces a wrong rendered ID or an odd side effect is unclear to me, so I'll check the override. The intent is plainly to set the base control's ID, so I'm changing the assignment to base.ID = TagID. The rendered output should also be checked so the test's href match holds.

For the view-count test I open a direct SqlConnection to the installed shop, using shop.SqlPort and shop.Database. That means BackgroundJobTests now has to keep the InstalledShop it is given, not just derive a connection string from it. I read VistiCounts for product 2, then use one CookieContainer for two requests: ProductDetails.aspx?productId=2, then productId=1. The second page must contain href="/ProductDetails.aspx?productId=2", and product 2's count must be exactly one higher than before. Requiring exactly +1 across two page loads also checks that visiting product 1 does not bump product 2, and that one visit counts once. Sharing the cookie container matters: without it the history cookie would never come back to the server, and the test would fail for the wrong reason.

The card test does not need the web server. I create a product, insert an order with OrderType 5, and add one order item with Quantity 2 and ShipmentQuantity 2. I stock three rechargeable cards for that product. After HiContext.Create(), I call HiEvents.OrderFinished with the loaded order info.

That test should pin down two things. There must be exactly two Lanvoza_TakeCardRecords rows joined to that order's items, and exactly one card left for the product. Three cards in stock for two units catches both failure directions: handing out a single card per line instead of per unit, or draining all available stock. The order id is built from ticks so repeated runs don't collide.

I'm not changing card-issuing code in this step unless the test shows it is needed. The test is there to fix the expected per-unit behaviour in place.